Several small helpers across the codebase put a result into a single-use local, such as rot, ret or combinedPath, and the next statement just returns it. The rotation helpers in the OBDEZA namespace do this in every branch. The extra names and blank lines add noise without explaining anything, and they make these short functions harder to scan. The wanted outcome is the same behaviour with each value returned directly, and the existing comments kept.

Each rotation helper builds a forward vector and an up vector from lookDir, with a fallback cross product when the first choice is degenerate. It then stores Quaternion.LookRotation(...) in a local named rot and returns rot on the next line. The local is never read again, so it only lengthens the function. I will return the LookRotation call directly. I will keep its argument order exactly as it is, for example (lookDir, up), (up, forward) or (forward, lookDir), because that order is what decides which local axis ends up on lookDir. Swapping any pair would silently change the result. The comments above these calls describe that axis choice, so they stay where they are.

The same cleanup goes into the other small helpers: the path Combine wrapper, the JSON ToJson and ToObj wrappers, the local-scale setter, and a few methods in Methods. In the JSON pretty-print path, s_PrettyWriter.ToString() still has to run after Reset and JsonMapper.ToJson, and returning it directly keeps that order. Evaluation order stays the same everywhere else too, so no behaviour changes. A test only needs to pin the rotations. For each helper, pick a few non-degenerate lookDir values and at least one that triggers the fallback branch, then check that the intended local axis of the returned quaternion lines up with lookDir.